The project list code no longer builds against the current version of its dependencies. The database-type enum it uses now names its members differently (mixed case such as MsSql and SqlCe, and Default in place of None). Unqualified names like Menu, EntityState and TemplateUnit have also become ambiguous. Database icons, the shown project path and the group rename, delete and move context menus should build and behave exactly as before: same icons, same paths, same handlers.

Today the explorer-bar context menu handlers cast their sender with a bare `Menu`. That covers the rename-group handler, the delete-group handler and the move-item handler, whose sender is both the `Menu` holding the item in `Tag` and the `MenuItem` whose caption is the target group. The icon selector switches on `DataBaseType.MSSQL`, `ORACLE`, `SQLCE` and `SQLITE`. Those member names no longer exist, and `Menu` probably now resolves to more than one type through the usings, so the file fails to compile. I will fully qualify the casts as `System.Windows.Forms.Menu`, because that is the type the WinForms menu items derive from. That is better than dropping a using, which could break other references in the file. The switch cases move to `MsSql`, `Oracle`, `SqlCe` and `SQLite`. The default branch still returns the default icon, so the old `None` case, now `Default`, lands there as before.

The same rename reaches `ProjectListService`. `RecognizeDatabase` returns `Default` for an empty or unknown string, and the file-based check uses `SqlCe` and `SQLite`. That check compares `ToString().ToUpper()` against the stored type string while ignoring case. With the new names the upper-cased values are still "SQLCE" and "SQLITE", so matching does not change. The MQ messaging code needs the same treatment for `EntityState` and `TemplateUnit`, qualifying them as `System.Data.Entity.EntityState` and `TORLATIX.ValvaRia.TemplateUnit`. Other files may hit the same clashes and still need a look.

A test should pin down the following. Each database type string maps to its enum member and icon, and an empty or unknown string gives the default icon. SqlCe and SQLite projects show the parent folder of their path, while server databases show the data source. Finally, the rename, delete and move handlers still read `Tag` correctly from a real `MenuItem` sender.